The GUI tests cover little of what users actually do in the main menu. Nothing checks that the create-game dialog refuses an oversized reward file, keeps the chosen settings, and writes a pack that reads back with large pictures scaled down. Nothing checks that the help, bug-report, donate and pack-folder links reach the system opener with the right targets. Nothing checks that a donation ticket failing its check leaves the menu unregistered. Regressions in these flows would go unnoticed. These flows should be covered by tests that run unattended, including through their chained modal and file dialogs.

The test helper CloseModal starts a WinForms timer, runs the action, and on each tick looks for the first modal form that was not open beforehand. It stops the timer, closes that form, and asserts that one was found. That works for a single window such as About. The create-game flow needs more. The dialog itself is modal. It opens Mono's open and save file dialogs, and a refused file brings up a message box on top of the open dialog. One close per call cannot drive that chain, and closing a dialog is not the same as answering it.

I want to generalise the helper into AnswerModals, which takes a list of answers and applies them in order to each new modal. Each new modal is one that was neither open before nor already answered. I take the last such form, because a nested message box appears after its parent. The timer stops once every answer has a window. An answer can call AnswerModals again for the windows it opens, which makes the nesting read naturally in the test. An answer that throws inside a tick would turn into Mono's error window, and nobody would close it, so the test would hang. I keep the first exception, close the modal so the action can return, and rethrow it afterwards with ExceptionDispatchInfo, which keeps the original stack. I still need to check that System.Runtime.ExceptionServices is already imported. At the end I assert that every answer was used. CloseModal becomes a one-answer wrapper, so existing callers keep working.

Mono's file dialog cannot be clicked from a test, so Choose reaches the dialog's private fileNameComboBox and openSaveButton by reflection, types the path, and presses the button. This depends on Mono internals, but the alternative is mocking the dialogs inside the form, and that would mean changing production code. One trap: Mono's dialog hangs when its remembered folder no longer exists, and each test's temporary folder is deleted afterwards. I therefore point InitialDirectory at the temp path before opening either dialog.

The create-game test should pin down several things. A file of (1 << 30) + 1 bytes is refused with the Resources.T006 message and leaves txbFinishFile unchanged. A small reward file is then accepted. The saved pack becomes menu.Game4YouFile and enables btnPlay. Reading the pack back gives the author, intro, outro, an enemy count of 2, a finish file named reward.txt whose extracted content is "You won", and picture sizes of 512×307 for the 1000×600 picture and an unchanged 300×200. The finally block unloads the data and removes the folder.

For the links, I avoid launching a real browser by putting a fake xdg-open at the front of PATH. It appends its argument to a log file. After each click I poll the log for up to 10 seconds, because the opener runs as a separate process. I then assert four entries in order: the help target ends in Documentation/Documentation.html, the bug report starts with mailto:, the donate target contains "Donate", and the pack-folder link gives the pack's folder. PATH is restored in a finally block.

The donation-ticket test writes an unverifiable ticket into the startup folder. It asserts that the menu's title matches a plain menu and that tsDonate stays visible, then deletes the ticket. I also rename a game test so it says "ThePlayer" rather than "Him".